The sharp-note members of the musical key root enum are being renamed to the shorter Cs, Ds, Fs, Gs and As forms. The element filter's list of selectable key roots still refers to the old CSharp-style names, so it no longer builds and has to use the new names.

ElementFilter keeps a fixed list of key roots for its filter choices. The list starts with null, meaning no filter, then runs through the twelve roots in chromatic order from C to B. The sharps are referenced as CSharp, DSharp, FSharp, GSharp and ASharp. The enum is moving to the short names, so each of those five entries has to point at Cs, Ds, Fs, Gs or As. The order, the leading null and the natural notes all stay the same.

I keep the list written out by hand rather than building it from Enum.GetValues. That keeps the chromatic order and the null entry explicit, and it does not rely on how the enum members are declared. The rename probably touches other places too, such as display converters, parsing of stored key strings, serialized filter state, and any XAML or string-based lookups, and those still need checking. A test should confirm the list still has thirteen entries in the same order, with null first.